The GyamHivatal user control no longer builds against the shared helpers. Select_LoadContent_Controls and ControlDefaultRecursive now take extra parameters, and the old calls do not match them. The control should compile again and keep loading panel content and resetting panels to defaults as before.

Right now this user control loops over myPanel twice. The first loop calls TempTables.Select_LoadContent_Controls with the connection, the panel, dtPar, four nulls and page. The second calls Classes.Controls_Muveletek.ControlDefaultRecursive with only the panel. The shared signatures now expect more arguments: two trailing parameters on the loader and a second parameter on the reset helper. Other callers in the project are being brought into line the same way, for example TempControlGridInitManual gets an explicit null and GetStrDBParam gets an explicit default. I am making the arguments explicit rather than putting defaults back into the shared methods. That keeps one signature for every caller.

For the loader I pass null for both new parameters. That should most likely mean no extra behaviour, matching the existing nulls. For the reset helper I pass 1. I still need to check what that parameter means in Controls_Muveletek, so I can confirm 1 matches the old reset behaviour for these panels. A quick check should confirm the control compiles, that it still fills fields from dtPar, and that the reset still clears nested controls.